The SQL Server message reporter and its loaded/created setup path still set the connection type to the old `MicrosoftSqlServer2012` value. Both should use the general `SQLServer` connection type, so that SQL Server configuration is consistent and no longer tied to one product version.

Right now two places assign `Config.DB.ConnectionType = OzDatabaseConnectionType.MicrosoftSqlServer2012`. One is the `InitLoadedOrCreated` override that runs after the base init. The other is the `OzMessageReporter_SQLServer` constructor. In both, the next line pairs that type with `OzDatabaseConnStringGen_SQLServer`. The enum member name doesn't match the generic `SQLServer` naming used by the connection-string generator and the class. So I'll switch both assignments to `OzDatabaseConnectionType.SQLServer` and leave the ConnectionDetails lines alone. Renaming only one site would leave the two paths disagreeing.

I still need to check that `SQLServer` exists in `OzDatabaseConnectionType`. I also need to check whether other code switches on `MicrosoftSqlServer2012`, because any such branch would stop matching once these reporters report `SQLServer`. Serialized configs that store the old value also need a look. Alongside this, `OzPassword`'s string conversion becomes implicit, probably so connection details can take plain strings. A test should create the reporter and assert that `ConnectionType` is `SQLServer`, both after construction and after `InitLoadedOrCreated`.